On a device, the coordinate and motion change events (real coordinate, theoretical coordinate, loop error, motion status, motion direction) lower their subscriber count on every unsubscribe. This happens even when the handler being removed was never subscribed. A stray or repeated `-=` can therefore push the count down and cancel the device-side notification registration while other listeners are still attached, and those listeners then silently stop getting updates. Unsubscribing a handler that isn't attached should have no effect, and the registration should stay in place for the remaining subscribers.

Each of these event `remove` accessors first calls `Decrement()` on the matching notifier (realCoordinateNotifier, theoricalCoordinateNotifier, loopErrorNotifier, motionStatusNotifier, motionDirectionNotifier) and only afterwards does `-=` on the backing delegate field. The existing comment says so outright: removing a handler that was never added still decrements. The count and the delegate can therefore drift apart. When the count reaches its lower limit the device registration is probably cancelled even though the delegate still has targets.

My fix is to snapshot the backing delegate, remove the handler, and decrement only if the field actually changed. Delegates are immutable and `-=` returns the same instance when nothing matches, so comparing before and after shows whether a removal happened. I considered checking the invocation list for the handler first, but that costs more and needs the same equality semantics as `-=`. The before/after comparison relies on delegate combination itself to decide. It also handles a handler subscribed twice correctly: each matching removal drops one entry and one count. Removing null does nothing. This also flips the order, so on the last real removal the handler goes away before the notifier decrements. That looks harmless, but the notifier's behavior at zero still needs a look.

The `add` side probably increments unconditionally and isn't touched here. Other event pairs elsewhere in the class may follow the old pattern and should be checked. Tests should subscribe one handler, remove a different never-added handler, and confirm that notifications still arrive and the registration stays alive. Removing the real handler should then cancel the registration exactly once.